The export settings form carries explicit casts that do nothing: an image cast on the help button bitmap and decimal casts when loading line width and image height/width into numeric up-down controls. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

The constructor casts the result of Resources.GetBitmap to Image before assigning it to btnHelp.Image. That cast is redundant if GetBitmap returns a Bitmap or Image, which it probably does; I still need to confirm this. The node loaders cast node.Width and node.ImageSize.Height and Width to decimal before assigning them to udLineWidth, udHeight and udWidth. If those members are integral, which is likely since ImageSize reads like a Size, C# already converts them to decimal implicitly, so the casts add nothing.

Removing the casts changes no runtime behaviour. The same values reach the same controls, and each NumericUpDown keeps its own Minimum and Maximum checks. The range comments next to these assignments describe behaviour this cleanup does not touch. The one real risk is a member that is float or double. There the decimal cast is an explicit narrowing conversion, and dropping it breaks the build, so I need to check the declared types of Width and ImageSize. A build with no new errors and fewer redundant-cast warnings is the main check. A test that loads a node into the form and reads the control values back should still pass unchanged.